The interpreted EnOcean and OneWire Modbus gateway test classes each carry their own copy of the register-slicing helper. Each also spells out the same XmlSerializer round-trip, which saves a gateway and restores it the way a caller would. Keeping these duplicates in step is tedious and error-prone. Both test classes should share a single implementation of each, and test behaviour should not change.

Right now both test classes declare a private static Range(registers, start, count), built on Skip and Take. Both also build an XmlSerializer for their concrete gateway type, serialise the loaded gateway into a StringWriter, read it back from a StringReader and cast the result to IGateway. The two blocks differ only in the gateway type, InterpretedEnOceanModbusGateway in one and InterpretedOneWireModbusGateway in the other. I want one static helper class in the test namespace holding Range and a generic XmlCopy<TGateway>, and each test class brings it in with a using static. I make XmlCopy generic over the gateway type so the serializer is still built with typeof(TGateway). Using the runtime type or IGateway would change what gets serialised, and XmlSerializer cannot handle an interface anyway.

At each call site the gateway is declared through the factory, probably as IGateway. So the callers cast it explicitly to the concrete class, which keeps the serializer type exactly as before. Once the code moves, System.Xml.Serialization and System.IO become unused in the OneWire test file and can go. In the EnOcean file, System.Xml.Serialization goes and System.IO stays. Nothing new needs testing. The existing save-and-restore tests and the register assertions that use Range should pass unchanged, which shows the refactor keeps behaviour the same.